On Mono, the lock-file checks in the directory-lock handling do not recognise other running instances of the application. They find sibling instances by matching the current process name. Under Mono, though, other processes report the runtime's name, such as mono-sgen, and not the application's name. As a result, lock files held by a live instance can be treated as belonging to no running process. The wanted outcome is that running instances are detected the same way on Mono as on Windows, so that live locks are respected.

Right now both lock-file routines build their list of processes with Process.GetProcessesByName(curProc.ProcessName) and then compare that list against the "_*.lock" files in the directory. That works on .NET on Windows. Under Mono, however, other processes come back named after the runtime (mono-sgen and similar), so a second instance of the application is probably missing from that list. Its lock would then be judged stale.

I'll put the process lookup into one private static helper in AppConfig and have both call sites use it. The helper starts from the same GetProcessesByName result, so behaviour off Mono stays exactly as it is. Only when Type.GetType("Mono.Runtime") is non-null does it also go through Process.GetProcesses(). For each process it reads /proc/{pid}/cmdline and adds the process if that text contains AppConfig.ApplicationName + ".exe". Reading /proc is Linux-specific and can fail: the process may have exited, or access may be denied. So each read sits in its own try/catch, and a failure simply skips that process. I prefer matching on the command line to switching to a different name comparison, because the runtime name would match every Mono program, not just this one.

One side effect is that the current process may appear twice, once from the name match and once from its cmdline. The call sites should still be checked to confirm they tolerate duplicates. A test should pin down that, under Mono, a lock file owned by a second running instance is still seen as held.